Code across the project refers to the communication interface codes (RS-232C, GP-IB, USB, LAN) under several different enum names and member spellings, but only the bare IF_ constants exist. Those references don't resolve and the project won't compile. All of those names should work and map to the existing interface codes, with no change to any value.

Right now StdCommModule defines the interface codes only as Short constants: IF_RS232C, IF_GPIB, IF_USB and IF_LAN, followed by IF_EXTDEV. Callers elsewhere probably expect typed enums instead, each with its own spelling: enDEVIF with GP_IB and LAN_IP, E_IFTYPE, DevKind with *_CONTROL members, egDevIF with only the COM, GP and USB members, and a DeviceInterface enum inside a PublicDeviceInterface namespace. The same pattern shows up elsewhere in the project. StdModule is getting enums over the DEV_ kind and model constants, and MainForm is getting private constant aliases, so I'm keeping to the same approach here. I'll declare each enum As Short, with every member set equal to the existing constant. That way the numbers can't drift, and casting between an enum and Short fields like Dev_IF stays lossless.

I'm not renumbering anything or merging the names into one enum, because the callers use all of these spellings. egDevIF deliberately has no LAN member. IF_EXTDEV is not mapped into any of the enums. The namespace sits outside the module, so I still need to check that its references to IF_ constants resolve through the module's members as written. A test should pin down that every enum member equals its IF_ constant.